In the race-result code, the multiplier applied to a player's estimated remaining time is named `sprintDuration`, which misleads readers. It is not a duration. It scales the projected time for unfinished players and is tripled when the race is abandoned. Please give it a name that matches what it does, with no change in behaviour.

When results are computed, each player who still has `avatar.distanceToGo > 0` gets a `RaceTime` of `length` plus their remaining distance divided by `AvatarWrapper.MyAvatar.MAX_MAXSPEED`, multiplied by a local factor. That factor is 1 by default and 3 when `abandonedRace` is set, presumably so that an abandoned player's projected time is penalised. Calling it `sprintDuration` suggests a length of time, but it is a unitless multiplier on the estimated remaining time. That makes the formula harder to read and invites misuse.

I'll rename the local to `remainingTimeFactor` everywhere it appears: the declaration, the abandoned-race assignment and the `RaceTime` expression. The variable is local to this method, so nothing elsewhere should need updating. I'm keeping the values 1 and 3 and the existing operator precedence, where the factor multiplies only the distance/speed term and not `length`. A test, if any, should confirm that `RaceTime` for unfinished players is identical before and after, both with and without `abandonedRace`.